In the report designer's save dialog, the "Berichtsname" label and the "Als Standardbericht speichern" button are too small for their German text, so the text gets clipped. Both should show in full without overlapping the name textbox, and the row should still look tidy.

Right now labelName is fixed at 75 by 15 pixels. That is probably too narrow for "Berichtsname" at the default font, so the end of the word gets cut off. buttonSpeichern is fixed at 170 pixels wide, which probably cuts off its long caption "Als Standardbericht speichern". I'll set AutoSize on the label so it measures its own text and is not tied to a guessed width. I'll leave the button at a fixed size but make it wider, 200 pixels. Giving the button AutoSize too would make its height depend on the font, and it would stop lining up with the textbox.

Both changes need the controls to the right to move over. textBoxName shifts from 88 to 96, and buttonSpeichern from 296 to 304. That leaves the same 8-pixel gap after the textbox's 200-pixel width. The button now ends at 504, so I still need to check that the form is wide enough for it. I also need to check that it does not run into buttonSchliessen, which is anchored to the top right. To test, open the dialog and confirm that the full label and the full button text are visible and that no controls overlap.